The retry behaviour for file writes is hard-coded: every write is tried three times with a one-second pause after each IOException. Several places repeat this. The retry count and delay should be defined once, so they can be tuned together and stay consistent.

In DumpExchError the write runs in a loop from 1 to 3. On IOException it sleeps 1000 ms, logs through WriteErrorLog and continues. The other write paths, an append, another record write and the error-log write itself, repeat the same literal count of 3 and delay of 1000. Changing the policy today means editing each copy and hoping none is missed. I'll make every loop read its bound from Macro.NumberOfRetries and every sleep use Macro.DelayOnRetry, which probably sit alongside the other shared settings in Macro. That gives one place to tune, instead of a retry helper that would reshape each loop's differing body and logging.

The nearby comments still say "three times" and "one second". They need a look so they describe the configured values, not the old literals. The two values must keep the current 3 and 1000 ms, so the behaviour stays the same. DelayOnRetry has to be in milliseconds for Thread.Sleep. A test should check that a persistent IOException leads to exactly NumberOfRetries attempts and then gives up, and that a success on the first try exits at once.